After playing a level and returning to the main menu, the game mode selection panel stops responding to controller or keyboard navigation. The menu should accept UI input again whenever the panel appears, so players can choose a mode without restarting the game.

Right now ChooseGameModePanel.Show only activates the panel, resets `selected` to 0, selects `storyButton` and reports the screen visit. Judging by the symptom, a level's InputManager probably looks up the first PlayerInput in the scene and switches its action map to gameplay. That can be the menu's own PlayerInput. Once the level is unloaded, nothing switches that PlayerInput back, so the menu is left on a non-UI map and navigation dies. I still need to check InputManager to confirm this.

The cleanest place to repair it is Show itself. Every return to this panel then restores the "UI" map, whatever changed it before. The other route would be teaching InputManager to restore the previous map on teardown, but that touches level code and relies on teardown always running. Show would use FindObjectOfType<PlayerInput>() and assume exactly one exists. A missing PlayerInput or a missing "UI" map would throw or set null, so I should check both. A test should load a level, return to the menu, and confirm navigation works.